The registry helper methods that read and write values name their base-key variable `hklm`, even though the hive is passed in as a parameter and may be HKEY_CURRENT_USER or any other hive. This misleads readers into thinking the code only touches HKEY_LOCAL_MACHINE, which makes reviewing and debugging per-user settings confusing. The local variable should be renamed to something hive-neutral, with no change in behaviour.

The two `ReadReg<T>` overloads and `WriteReg` each take a `RegistryHive registryBase` argument and open it with `RegistryKey.OpenBaseKey(registryBase, RegistryView.Registry32)`. They store the result in a local named `hklm`. That name is left over from when the code presumably only targeted HKEY_LOCAL_MACHINE. Now the hive is chosen by the caller, so the name is simply wrong whenever someone passes `RegistryHive.CurrentUser`, and a reader skimming the method could easily draw the wrong conclusion about where data lands.

The fix is a pure rename to `baseKey`, which describes what the variable holds no matter which hive is used. I'm doing it in all three methods, including the `OpenSubKey ?? CreateSubKey` fallback in `WriteReg`, so the helpers stay consistent. I thought about reusing the parameter name, `registryBase`, but that is already the enum argument, and another similar name would add noise. I also decided against pulling the open logic into a shared helper. That would be a larger structural change than the naming problem needs, and the `using` disposal of both keys is clear as it stands.

Nothing else changes. The view stays `Registry32`, the paths are still built from `Configuration.RootPath`, and the pattern-match returning `default` on a type mismatch or a missing key is untouched. Because the variables are local, no callers are affected. No new test is required. If any exist around reading and writing under different hives, they should keep passing as they do now.